Background tiles lose their vertical placement. When the parallax ground or sky is laid out or recycled, each tile snaps to y = 0 and z = 0, so the ground floats at the wrong height and layering breaks. Tiles should keep their authored y and z while only sliding horizontally.

Right now the Parallax script positions its children with Vector3.right times some x value. That happens in three places: the initial layout that spaces tiles by cameraWidth from world x = 0, PositiveScroll when the leftmost tile jumps past the rightmost one, and NegativeScroll for the mirror case. Multiplying Vector3.right produces a vector whose y and z are zero. So any vertical offset or depth a designer gives a tile, such as ground sitting at y = -2 and pushed back in z for sorting, is wiped on Start and again on every wrap. The fix is to build a new Vector3 that takes the computed x and keeps the tile's own current y and z in all three places. I'm not switching to localPosition, because the layout comment says tiles are placed from world x = 0 regardless of where the parent sits, and that world-space x should stay as it is.

The firstChild and lastChild index wrapping is untouched. A test should give the non-static parallax tiles a nonzero y and z, for example (0, -2, 1), before play. It should then run long enough for the tiles to recycle and assert three things: the 20-unit x spacing still holds, the camera x stays within the span of the tiles, and every tile still has y = -2 and z = 1.